When two sundry-expense lines under one heading carry the same non-zero number, as lines read from a document can, they are not renumbered. The duplicate should get a fresh number, and its targets should follow it. This must work in the PDF floated stack tree as well as the normal tree.

Today the renumbering in the resolve step groups a heading's sundry stacks by SundryExpenseNumber, but it only walks the group whose key is 0. Two lines both marked 1 are left alone. When it does pick a new number, GetUsableSundryExpenseNumber always reads Construction.StackNodes.GetChildStacks. So for floated stacks it checks siblings in the wrong tree and can hand out a number that is already taken there. I will change the loop to handle every group with more than one member: the first item keeps its number and each later one gets a new number. I will also give GetUsableSundryExpenseNumber an isFloatStack parameter that picks PDFFloatedStackNodes or StackNodes. It defaults to false, so existing callers keep their behaviour. The caller in the resolve loop passes its own isFloatStack.

The selfId exclusion still applies, so a stack being renumbered does not block its own number. The old number is still read before it is overwritten, because the target flags are probably moved using it. Other callers of GetUsableSundryExpenseNumber may need a look to see whether they should pass the flag as well. The test should be a theory over both trees. It sets up a heading, a material stack targeting number 1, and two sundry lines both numbered 1. After ResolveSundryExpenseNumbers it should assert the numbers become 1 and 2, and that the material stack now also targets number 2.